The online message server picks out order confirmations, execution reports, trade results and account exceptions by comparing message codes against bare numbers such as 40006, 40004, 40002 and 40007. Nothing in the code ties those numbers to the message types they stand for. If the protocol ever renumbers a message, the comparisons silently stop matching. Readers also have to guess which number means what. The checks should name the protocol message they refer to, with the same routing behaviour as today.

In the message handler, a code of 40006, 40004 or 40002 sends the message down the trade/confirmation path and 40007 goes to the account-exception branch. The message-building method repeats the same pattern: it builds from a TRDKnockExecutionANS on 40006, from a TRDOrderConfirmANS on 40004, and on 40007 it tries an RTSAccountExceptionInfoANS. Each branch already casts to a specific class with `as`, so the class and the number are coupled only by the reader's memory. Other parts of the codebase already switch on MSGCODE constants, such as QRYStockPositionReq.MSGCODE. So the protocol classes expose their own code, probably as a const, which is what lets it sit in a case label. I'll compare against TRDKnockExecutionANS.MSGCODE, TRDOrderConfirmANS.MSGCODE, TRDTradeOrderANS.MSGCODE and RTSAccountExceptionInfoANS.MSGCODE. I won't add a local lookup table, because that would just move the magic numbers somewhere else.

This has to be a pure rename of the comparisons. The order of the checks, the null check after the RTSAccountExceptionInfoANS `as` cast and the Chinese comments all stay as they are. I still need to confirm that each constant really holds the number it replaces (40006, 40004, 40002, 40007) and has a type that compares cleanly with Message.Code. The same substitution already appears in the trade, login, quotation, market-monitor and server dispatch files that test message codes. A test should feed each of the four codes through the handler and the builder and assert that the same branch is taken and the same OnLineMessage rows come out as before.